When someone joins a room, the master client only gives them a scoreboard slot and shows the join announcement at the next scoreboard broadcast, not as soon as they arrive. Until then the match logic, including the check for the end of warmup, acts as if they were not there. Joining players should take their slot and be announced right away, before the warmup's end is judged, so they are counted from the start.

Right now the master client's walk over PhotonNetwork.playerList sits inside the same block as the stats broadcast, gated by PhotonNetwork.isMasterClient and ScoreboardUpdateRate == 0. That loop is what gives a player with no slot the first empty one, with no kills, and sets JoinTextAlpha to 1 to announce them. Because it only runs on the throttled tick, a new player can stay out of the scoreboard for several frames, and the warmup-end check that follows probably reads the slots in that gap and misses them. I'll move the loop into its own block that runs every frame on the master, and keep numb = 1 and the UpdateStatsOnAllOtherPlayers RPC on the throttled tick. Speeding up the whole tick would also fix this, but it would send many more RPCs. I'll also wrap the score hand-off to KongAPI in a Kongregate region. That only groups the code and does not change what it does.

Running the loop every frame is only correct if it does nothing for players who already hold a slot. The alreadyInList reset and check should cover that, so no one is added or announced twice. I still need to confirm what happens when no slot is empty. A test should join a player on the master and step one frame. It should then check that the player holds a slot before warmup is judged, that the announcement fires once, and that the stats RPC still goes out only when ScoreboardUpdateRate is 0.